The backup code assumes Windows. It splits and trims paths on a hard-coded backslash, and it lower-cases the zip file path on the premise that paths are case-insensitive. On a system with case-sensitive paths and '/' separators, file copies and compression target the wrong names. Both need to work there.

The copy loop builds the destination path and the file name from the position of the last '\\' in each source path. Under a '/' separator LastIndexOf returns -1, so the Substring call that builds df throws ArgumentOutOfRangeException before fileName is computed. In CompressFiles, zipFile is lowered before the existence check and delete. That only works because Windows treats case as equal. Where paths are case-sensitive it can delete or create the wrong file. I'll use Path.DirectorySeparatorChar in both places instead of special-casing each OS, and drop the ToLower along with its comment. The log line still upper-cases the name, but it's only display.

The recover code splits, trims and strips roots on '\\' the same way, so it needs the same separator swap. The INI access goes through kernel32, which probably still needs a separate look. Tests should pin down that df and fileName come from the real last separator, and that a mixed-case zip path is used unchanged.